In the battle scene's UI controller, the cell-ball (光玉) glow effects do not go through the UI-layer path the sprite-based effect prefabs need. The UI-layer pool registration and the instantiation branch are keyed to the wrong effect material type. The sprite-based effects should be pooled on the UI layer and spawned there. Separately, callers of the four-argument InstantiateParticle overload should be able to leave out activate and have the particle activate by default. The unused SMVC.Local import should also go.

Right now BattleUIController looks at each CellBallEffectLOD prefab in two places. At setup, the pool-registration loop sends only prefabs whose effectType is EffectMaterialType.RenderMaterial to the UI-layer instantiator, with a pool size of 4 to 40. At spawn time, the cell-ball method checks the same type before calling ObjectPool.Instance.Instantiate at localStartPosition. Those branches are really for effects that live in the UI layer. The UI work elsewhere, with UISprite-driven animators and localized sprites, suggests the ball effects are now UISprite prefabs, so testing for RenderMaterial sends them down the wrong path. I'll switch both checks to EffectMaterialType.UISprite. The two have to change together. If only one changes, a prefab either gets registered without the UI-layer handler or gets pulled from the pool without having been registered. I still need to confirm that the UISprite enum value exists on CellBallEffectLOD, and that what the non-UISprite branch does for other types still makes sense.

The InstantiateParticle overload that takes name, prefab and activate gets a default of true for activate. That is additive: existing callers still compile, and calls with only a name and prefab now resolve. I should check that no other overload becomes ambiguous with two arguments. The SMVC.Local using appears unused, so I'll drop it and let the compiler confirm.

A test should check that a UISprite-type cell-ball prefab is registered with the pool at startup and is spawned through the pool path. It should also check that InstantiateParticle(name, prefab) activates the particle.